The test comments in the input and random tests start with internal job labels such as "Job 35:" and "Job 32:". These labels mean nothing to anyone reading the tests now. The comments should describe only the behaviour each test checks, and drop the tracking references.

Two comments in InputAndRandomTests start with a job number. One sits above VirtualInputDeviceReportsPushedAndTriggeredBits and the other above RandomManagerRepeatsForTheSameSeed. After the prefix, each comment already says what the test checks: the device's bits follow the buttons and axes and trigger only when they begin, and the same seed gives the same numbers spread about evenly over min..max. The prefix adds nothing a reader can use. I plan to drop the "Job NN:" part and capitalise the first word that is left, so each comment still reads as a sentence.

This is a comment-only edit. The test bodies, assertions and names stay as they are, so no test result changes and there is nothing new to pin down. Other test files probably carry the same kind of prefix. Those need a look so the wording stays consistent across the project. I will not rewrite the descriptions themselves, because they already match what the tests assert.